Several methods in this manager class use local variable and parameter names that say nothing about their purpose: `data`, `tmp`, `check`, `vector3`, `countBatle`, and an `admobConfigNode` that actually holds the whole remote config. There are also typos such as `misssionInfo` and the public `ParseMilisecond`. These names slow down anyone reading the boost-item, spawn-delay, armor-upgrade and startup code, and the public typo leaks into every caller. I want these names to be clear and correctly spelled. Behaviour, saved data and persisted keys must stay exactly as they are.

This is a readability pass over code that already works. In `AddBoostItems`, `SubBoostItems` and `CheckHaveBoostItems`, the enum is cast to an int called `data`, and that int is the key into `userData.inventoryBoostItem`. In the spawn-delay switch, the extra random second lives in `tmp`. `UpgradeCurrentArmor` tracks whether the upgrade is possible in `check`. `MoveOverSelect` takes a `Vector3 vector3` that is really a target position. The startup path reads the battle count into `countBatle`. In each case the reader has to work out from context what the value means, and a name can say it directly.

I am giving each value the name of what it holds. The int cast becomes `boostIndex`. The random term becomes `randomDelay`, which matches the comment above it. The armor flag becomes `canUpgrade`, after the `record.CanUpgrade(level)` call that sets it. The tween target becomes `position`, which also lines up with the `"position"` property being tweened. The battle counter becomes `battleCount`. The parsed JSON root was named `admobConfigNode`, but it is the parent of `admob`, `version`, `popup`, `imageurl` and `desturl`. I am calling it `configNode` so it no longer looks like the same thing as `admobsNode`. `misssionInfo` in `IsBossMission` has its extra "s" removed.

Persisted and external strings are where this could go wrong. The PlayerPrefs keys `"playBatleTime"`, `"isSynchonized"` and `"isAskedLoadData"` are spelled oddly, but they are keys for data already saved on players' devices. Renaming them would quietly reset that state, so they stay exactly as they are. The same goes for the JSON field names in the config parse. Members such as `userData.isSynchonized` and enum values like `Unknow` and `CreepOutButtom` belong to other types, so I leave them alone here. Changing them would be a wider, separate change.

The only change that is visible outside the class is renaming the public `ParseMilisecond` to `ParseMillisecond`. Any caller has to move with it, or the build breaks. I still need to search the whole project for references, including uses inside this file, before I rename. I also want to check for anything that looks the method up by string, such as reflection, `SendMessage` or UI event bindings in scenes or prefabs. Those would not fail at compile time; they would only fail when run. If the search turns up nothing like that, a plain rename is enough and I do not need to keep an alias under the old name.

Every other rename is scoped to a local variable or a private parameter. The compiler will catch any spot I miss. None of them changes a condition, a constant or a control path. The spawn delays keep their base values, the boss check still tests `config.type == "B" || config.bossID != 0`, and the armor dialog is shown under the same condition as before.

The behaviour should be exactly the same, so tests should pin down the things the renames pass through. `AddBoostItems` followed by `CheckHaveBoostItems` and `SubBoostItems` should read and write the same dictionary entry for each boost type. `SubBoostItems` should still return false when there are not enough items. `ParseMillisecond` should still match its doc comment, giving "5" for 1.05 seconds and "25" for 1.25 seconds. A check that the startup code reads its values from the unchanged PlayerPrefs key names would guard against someone later "fixing" those misspellings.